Each yearly RSV form maps the same set of per-person fields to storage cells under a different, form-specific naming scheme. These include SNILS, INN, birth date, citizenship, gender, identity document, the auto-calculation flag, the main and additional payment lists, and the copy-original and export-all-months options. In the 2020 form these are the RsvRootRec… and RsvOption… keys, while other years use entirely different names. The same logical field should be reachable by one consistent key across all RSV years, so code that reads or writes these fields does not depend on which year's form it is handling.

In the 2020 RSV sub-document, the property-to-cell rules bind each person-level property to a PfrKey. PSnils, PInn, PBirthDate, PCitizenshipID, PGender, PCertType and PSeriesNumber use the RsvRootRec… family. PAutoCalc, PCopyCorrOrigin and PExportAllMonths use RsvOption…. The two lists, PMainRecs and PAddRecs, use RsvMainRecs and RsvAddRecs. The other years' rule sets name the same concepts with unrelated keys, such as SG_Snils, IO_SSHY_029_0902_01, OPCD and Snils, and the 2026 form already partly uses RsvInn, RsvBirthDate and RsvAutoCalc. So the same property sits under a different key in every year, and anything generic over RSV documents has to special-case each form.

The fix is to point every year's rules at one shared vocabulary. I use the Rsv-prefixed names that 2026 already started with: RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvAutoCalc, RsvCopyCorrOrigin and RsvExportAllMonths. For the lists I use RsvMainRecsCount and RsvAddRecsCount, because a list rule with ListDimension.Tables probably stores the table count in that cell. I'm changing only the key each rule targets. The property, the rule kind, the generic arguments, CellRuleOptions.Nullable and ListDimension.Tables all stay as they are. Keeping a per-year alias layer would leave the inconsistency in place.

The same treatment applies to the 2017, 2023, 2025 and 2026 RSV forms. 2017 also gets RsvActiveOPS, RsvActiveOMS and RsvActiveOSS. NDFL 2024 moves to Ndfl-prefixed keys for the fields being unified, while its passport keys keep their existing names. The PfrKey enum needs the new members. I still need to check whether the old keys are used elsewhere, for example in express-field reading or templates, and whether PfrKey values are persisted, in which case the stored numeric values or a migration must be considered.

A test should build each year's rule list and assert that every logical property maps to the same PfrKey across years. It should also round-trip a 2020 document through storage and confirm that citizenship and certificate type still handle null, and that both record lists keep their table counts.